The promo panel code is hard to read. It uses generic names like num, list2, callback2 and component. It also uses explicit base.gameObject and named value: arguments where plain calls would do. The panel's start-up logic is the hardest to follow: it shadows gameObject with a local of the same name. Please make this code readable so it is easier to maintain, without changing what the promo panel shows or when.

In P106.Start the panel hides itself, fetches a PromoList for its style, and then branches. If there are entries, it reports the start, shows itself, instantiates prefab once per entry under layout, and collects each PromoItem into itemList with its style set. Otherwise it destroys itself. Inside the loop, a local called gameObject holds the clone. That is probably why the rest of the method, and OnClose, write base.gameObject: the shadowing makes bare gameObject ambiguous, or at least easy to misread. I'll rename the clone to go and the component to item. Then every reference can use the plain gameObject property. The later foreach also names its variable item, but it is a sibling scope to the for body, so that should still compile.

I'm applying the same treatment across the promo files. I'm dropping the value: named arguments on SetActive. In PromoList I'm giving the weighted Random helper and Load meaningful names such as total, pick, unloaded and weights. In PromoData I'm collapsing the random icon pick into one expression. None of this should change behaviour. A test should pin down that the panel still starts hidden, shows and spawns exactly promoList.count items when non-empty, and destroys itself when empty.